The client list's E-mail menu, specifically the entry for the general address plus contact persons, has no automated coverage. We want a UI test that selects a client from the list and checks that this entry collects both the client's own e-mail and its contact persons' addresses. The check should also cover a machine without a mail program, where the program offers the addresses on the clipboard instead. This matters because users rely on that fallback, and a regression there would go unnoticed on our test machines.

The client list tests already open FormKlant from the Relaties > Klanten menu, type into sleKl_naam, search with psbSearch and read rows from grdMain. I can reuse that path. I insert a client with kl_email set and one contact person with kp_email, search for the name, and select the row whose kl_id matches through grvMain, waiting until the row appears. Then I click mniEmailAlgPersoon. The addresses are meant to go to a mailto, and on a machine without an opener the program probably asks a yes/no question and then puts the addresses on the clipboard. That clipboard text is what the test can observe.

To force the fallback reliably, I point PATH at the temp directory so no opener can be found. I restore PATH in a finally block so other tests are not affected. I clear the clipboard first so an old value can't satisfy the wait, and I answer the box with Yes using the existing AnswerBox helper before clicking.

The assertion should pin down that exactly these two addresses are present, joined by semicolons. The order between the client's address and the person's is not something I want to depend on, so I sort them before comparing. The wait on Clipboard.GetText has to treat an empty string as "not yet". The test runs inside SignedIn.RunUi, which probably keeps it on the UI thread that clipboard access needs. I close the list at the end like the neighbouring tests do.